The high- and low-limit enable flags read back as false whenever the limit-enable property is read-only, even when the device reports those bits as set. They should reflect the stored bits whether or not the property is writable, so read-only points display their real limit configuration.

Today each getter first returns the pending changed value if there is one. Otherwise it returns true only when PropertyLimitEnable exists, its Value is non-null with exactly two bits, IsReadOnly is false, and the relevant bit is set. Bit 1 is the high-limit flag and bit 0 is the low-limit flag. The IsReadOnly check mixes writability into a value read, so a device with read-only limit-enable bits set looks as if both limits are disabled. The fix is to drop the IsReadOnly condition and keep the null checks and the two-bit length check. If writability matters anywhere, it belongs on the setter side, not in what the getter reports.

A companion class uses the same guard with !IsReadOnly and a comment calling the property "writable". Both get the same fix, and that comment has to be reworded too. Tests should pin down that a read-only property with bits set returns true for the matching flag. They should also check that a null value, or a value whose length is not two, still reads false, and that a pending changed value still takes precedence.